Setting the vertical scroll position on this text control scrolls the text too far whenever the control is not already at the top. Both the scroll-position property setter and the public SetScrollPos(int) method should leave the text at the requested position, keeping it in step with the scrollbar.

Right now the vertical scroll property setter and SetScrollPos(int pos) both call the native SetScrollPos on bar 1 (SB_VERT) without redraw. They then send EM_LINESCROLL with the target position as the line count. EM_LINESCROLL scrolls by a relative number of lines, not to an absolute line. So the text only matches the scrollbar when the current position is 0. From any other position the text moves by the full target, overshoots, and drifts away from the thumb.

My fix is to read the current position with GetScrollPos(Handle, 1) before moving the bar, then send value - old (or pos - old) as the line count. If the target equals the current position, that sends 0, which should be harmless. Reading after SetScrollPos would give the new position, so the read has to come first. The native SetScrollPos may clamp the value, but val is the previous position it returns, so passing val - old would send 0, and I'm keeping the requested value.

The comment describing the scroll amount needs an update, and nothing else seems to. A test should start at a nonzero position, set a new one, and check that the first visible line matches.